The sale screen's per-use helper classes carry meaningless names: dj for a single row-button click and dk for one checkout's checks. Their fields are just as opaque, bap and baw, both pointing back at the sale screen. Anyone reading OnRowButtonClick or CompleteSale has to look up these classes to learn what they hold. Each helper and its back-reference should get a name that says what it is, and behaviour must stay exactly the same.

Right now dj holds a SaleScreen in bap plus a SaleRow. Its RemoveRow and EditRow queue bap.remove or bap.edit through bap.portal.Screen. dk holds the SaleScreen in baw along with the register storage, active products, loyalty policy and membership, and EarnedPoints reads baw.wholesale and baw.lines. The names give no hint of purpose, and the file's header comment already has to explain them. I'll rename dj to SaleRowClick and dk to CheckoutChecks, and give both back-references the same name, screen, since each is just "the sale screen this helper serves." The other fields (row, current, activeProducts, policy) are already readable, so I'll leave them alone. The alternative of folding these helpers into SaleScreen as locals or lambdas would change how per-click state is captured. The comment in OnRowButtonClick depends on each click getting its own instance, so a pure rename is the safer step.

The header comment, plus the construction sites in OnRowButtonClick and CompleteSale, must move to the new names in the same pass. That includes the comment mentioning "its own dj." I also want to search the rest of the project for any other use of dj, dk, bap or baw before building. The same cleanup is happening for similar helpers elsewhere in StaffPortal. There is no logic to test. A successful build, along with existing checkout and row edit/remove behaviour (permission check, loyalty points, sync-state check) staying the same, is what should hold.